The sign-up job on the welcome screen can't be played through in scene runs. The sign-up screen comes up without its sign-up form, so nothing can be filled in or submitted. Its input fields don't get their input types. The date-of-birth certify box, the terms box, the remember-password box and the sign-up button do nothing when pressed. The result is that account tests can't cover sign-up: the coupon check, the date of birth sent to the server, and refusing to send while the passwords differ, the terms are unticked or the birth date is not certified.

The scene table in Scenes maps "Type.field" or "Path/Object.member" keys to what a scene run should put there. A value can be null, an int, an InputType, a list of component types, a resolver taking the GameObject, or a Wire delegate. For the sign-up screen there are only five entries today, giving Email, Password, ConfirmPassword, Couponcode and DOBField their InputType. They are keyed under "SignUpScreen/...". The account tests address the screen as "LoginSceneManager/GarsavikSighUpScreen", so the object is probably named GarsavikSighUpScreen and those five keys probably never match. I'll re-key them under that name. The spelling is odd, but the key has to match the object's name as the scene gives it.

LoginSceneManager refers to this screen through two fields, _GarsavikSighUpScreen and _SignUpScreen. I'll give the first the GarsaVikSignUp component through a component-type list. The second then resolves, with Up<LoginSceneManager>, to that screen's GarsaVikSignUp. This is the same pattern the table already uses for objects a scene names under two fields, so there is only one form instance. The screen has to start hidden, and LoginSceneManager.OnClickSignUp shows it later. I'll add a small Shown helper that sets the object active or inactive and returns it, and call it inside the resolver so hiding happens while the scene is assembled. The date-of-birth field picks its date from three drop-down lists and has no text input, so "GarsavikSighUpScreen/DOBField._InputField" maps to null.

The check boxes are the awkward part. The certify box under DOBField/TermsButton only needs to tell UIDOBValidator after it changes. Wiring its onChange to OnClickCertifyBtnChanged with a UIToggle argument fits the existing Wire helper. GarsaVikSignUp.OnClickTosToggle and LoginSceneManager.OnClickDoRememberPwd are different: they expect to be called before the toggle flips, because they read the toggle's state as it was. A plain onChange would deliver the state after the flip. So I'll add a CheckBox helper. It adds a UIButton and a UIToggle to the object and builds an EventDelegate on the target's method with the toggle as its first parameter. It puts that delegate on the button's onClick and returns the toggle, so the field gets the toggle. This depends on the button's onClick running before the toggle's own click handling, which I still need to confirm. Setting parameters[0] also assumes both methods take exactly one UIToggle parameter. Finally, OnClickSignUpBtn's onClick gets wired to OnSignUpBtnClick.

This only works together with GarsaVikSignUp. Its age-verification submit currently shows the busy dialog and never fills mDob. It needs to store _DOBField.Value in mDob and go on into OnSignUpBtnClick, so the date really reaches the request. The guest-conversion path in GarsaVikLoginRequest also has to keep the session token when it clears the session, and pass GuestLoginRequest.mProvider when it loads the sign-up view. Those changes belong to the same job.

Edge cases to watch: the form must stay inactive until OnClickSignUp shows it. A second press of the terms box has to flip it back. Pressing sign-up with mismatched passwords, unticked terms or an uncertified birth date must send nothing to the server.

The tests should pin down the full flow. Fill in the form with a coupon, pick 5 March 1990 from the lists, tick the certify box and submit. The server log should then show the coupon check, then a signup carrying the coupon, username, email and "dob":"5/3/1990", and the lobby's chip balance should appear. A second test should press sign-up with differing passwords, then with the terms unticked, then without certifying the birth date. It should see the password-mismatch error label and no signup request.